Two behaviours slip past the tests today. Tabulated ideal-gas kinetics are checked only through net production rates at a single temperature, so interpolation error in the reaction rate constants between grid points can go unnoticed. The temperature-threshold observer switch is checked only by counting valuable pairs, so it can flag a pair whose temperature is within the threshold of the last reported one. Both problems have known fixes. The tests should now catch both: exact-enough forward and reverse constants off-grid, and no below-threshold reports.

The tabulation test builds a tabulated h2o2 model and compares SpeciesChemicalNetProductionRates against the direct model at 1234.5 K with a 1e-2 relative tolerance plus a 1e-9 absolute term. Net rates are sums of forward and reverse fluxes, so errors can cancel, and that tolerance is loose. The kinetics now store ln kf, ln k0 and ln Kc (or the logarithm of the REV constant) as the temperature-only values, because Arrhenius forms are close to linear in their logarithm, while interpolating raw exponentials between grid points bends badly. I want the test to hit that directly: pick temperatures that sit between grid points, 700.35 and 1000.93, and compare ReactionForwardConstants and ReactionReverseConstants for every reaction with a 5e-3 relative tolerance. Probing the constants rather than net rates isolates the interpolation from the composition.

The observer test only counts pairs the switch deems valuable with a TemperatureAbsDiff > 100 rule. In the switch, the branch that first creates its reference mixture returns true straight away, without loading the pair's state into that mixture. The next comparison is probably made against a fresh mixture instead of the state just reported, so a change under 100 K can be flagged. Once that early return is gone, the new mixture gets updated from the pair like any later one. The test should remember the temperature of the last reported pair and fail if a new report differs from it by 100 K or less.

For the edge case, the remembered temperature starts as NaN, so the comparison is false and the first report always passes. The assertion message carries pair.Time so a failure points at the moment. The existing valuable count and the rest of the loop stay as they are.